The compression code carries small bits of noise: a temporary variable used only once, extra parentheses around a cast operand, and an explicit cast to ICollection<char> at a call site. It should read cleaner with no change in what either compression pass produces.

Right now the second pass builds a local named buffer from BoolArrayToChars(_compressedText.CompressedTextBits), uses it once to construct _compressedText2 with Separator, and never touches it again. I can pass the call straight into the CompressedText constructor. In BoolArrayToChars the loop ends with result.Add((char) (value)). The inner parentheses do nothing, so (char) value is equivalent. The packing logic and its early break when i reaches boolArray.Count stay as they are.

In the other file, CompressText is called with text cast to ICollection<char>. Dropping that cast is only harmless if text already converts implicitly and no other CompressText overload would now be chosen instead. I still need to check the overloads before I remove it. A test should compress a sample input, including Cyrillic text, and check that both compressed results and the computed ratio are identical before and after the cleanup.